Moving a gallery to another category, or moving a picture into another gallery, fails. These queries still point at an old pictures table name, but picture rows are now kept in the module's items table. Other data-access code in the module is being moved to that table too. Both move operations should update the positions and gallery of the right rows again, using the same table as the rest of the module, so that reordering and moving content keeps working.

In this file, two methods build SQL with the object qualifier plus "LanraVexGalleryPictures". The first moves a gallery. It runs one batch that sets CategoryID on LanraVexGallery_Gallery, then sets Position to 10 for every picture in that gallery. The second moves a single picture. It sets Position to MaxPositionInGallery+10 and sets the new GalleryID. Picture data now lives in LanraVexGallery_Items, so both statements target the wrong table. In the gallery move, the category update may well go through while the position reset errors, which would leave things half-done. I'm correcting the table name in the strings and keeping the qualifier prefix. A view or synonym in the database would also work, but it would hide the mismatch. Other files are being moved to the same name, so the strings should say what they mean.

GetMaxPositionInGallery probably also reads the pictures table, and it still needs a look. If it queries a missing or stale table, the new position would be wrong. Elsewhere there are still SELECTs against "LanraVexGalleryPictures", for example in the position-swap batch, and they need checking too. A test should move a picture and check that it lands in the target gallery at the old maximum position plus 10. It should also move a gallery and check that its category changes and all of its item rows have Position 10.